The minimum and maximum purchase prices come out wrong when they are gathered from recent purchase documents. The minimum keeps the highest price seen and the maximum keeps the lowest. Each should hold its true extreme over documents issued since the start of the previous calendar year, so the reported price range can be trusted.

For each transaction, the code copies the VAT data and then tries to fold the last purchase price, parent.v_R_Ostatnia_cena_zakupu.wartosc, into RET_CenaMin and RET_CenaMax. Only documents whose DzWyst year is at least DateTime.Now.Year - 1 count. The comparisons are inverted. The minimum is replaced only when the current minimum is already below the new price, so it climbs upward. The maximum is replaced only when it is above the new price, so it sinks. The fix is to flip the operators so the minimum takes a lower price and the maximum takes a higher one. The calendar-year window and its comment stay exactly as they are.

Whether this works from the first document depends on how RET_CenaMin and RET_CenaMax are initialised, which I still need to check. If both start at zero, the minimum would never drop below zero and would stay wrong. It would need to start at a large sentinel or be seeded from the first accepted price. A test should feed several prices, some from documents older than the window, and assert the min and max of only the in-window ones.